The anchor and guy summary report code is hard to read because its local names say little about what they hold. Variables for the weaker of rod and holding strength and for the per-category maximum percentages all end in an unclear "Abrev" suffix. A guy's parent anchor is held in "pPPLAnchor2". The guy and strut percentage cells are built into throwaway locals named dbl1 through dbl4, and a comment has the typo "ach". Please clean these up so the names say what the values mean. The rendered report must stay exactly as it is.

The routine first walks the anchor table. For each row it takes the smaller of RodStrength and HoldingStrength, rounds it, and formats it with "N0" for the strength column. It keeps that value in dRodOrHoldingAbrev and the formatted string in sRodOrHoldingAbrev. Nothing here is an abbreviation; it is a strength. I'll call them dRodOrHoldingStrength and sRodOrHoldingStrength. The comparison uses <=, and the rounding and format stay as they are.

The second section tracks six running maxima: nominal and max-load percentage for each of anchors, guys and struts. At the end it folds them into dMaxAllAssembliesNominal and dMaxAllAssembliesCapacity. These also carry the "Abrev" suffix. Dropping it gives names like dAnchorMaxNominal and dGuyMaxCapacity, which read naturally next to the two combined names. I have to rename each one in three places: the declaration at 0.0, its Math.Max update inside the loop, and the final combination. If I miss one, the compiler flags it, because the old name no longer exists.

In the guy loop, pPPLAnchor2 holds the parent of the element found by FindElementByGuid, cast to PPLAnchor. That is the anchor the guy hangs from, so pGuyAnchor says it directly. I'm keeping its comparison against pPPLAnchor and its MergedWithAnchor check unchanged. The existing comment already says the cast can give null and then the merged check runs on null. I'm only renaming here, so that behaviour stays as it is and the comment stays accurate.

The locals dbl1 to dbl4 each hold a CellDefinition built by one Cell call, and each is used once in the AddRow just below. One option is to give them better names. But they add a layer of indirection for no reason. Inlining the Cell calls straight into the AddRow arrays keeps each cell next to its column. Evaluation order doesn't matter here. The arguments are already-computed doubles, and GetColorFromValueAndTolerance is a colour lookup.

One subtle point comes from inlining. Before, dbl2 and dbl4 were always built, even when IsStandardReport was true and the cell slot got null. After inlining, the conditional only builds them when they are needed. The values are the same, and the output is identical because those slots were null in the standard report anyway. The dbl2 text still uses Math.Round(..., 1) before "0.0" while dbl1 does not, and I'm keeping both as they are. I'll also fix "ach" to "each" in the closing-brace comment. The related pole-load report has a similar naming cleanup: its moment factor becomes MomentScaleFactor. That change is separate from this file.

No behaviour is meant to change, so a test should compare output before and after. I'd render both the standard and the non-standard variant on a model that has anchors, guys and struts. I'd include merged anchors, and a rod/holding pair where holding is the weaker, like the 16,000 and 12,500 example in the comment, which should show 12,500. The test should confirm that every cell's text, background colour and bold flag are unchanged. The system summary row should still report the worst percentage across all three categories, with a 92% strut beating a 40% anchor.